The test fixtures repeat the same setup in several places. The loading popup prefab, with its activity icon wired in, is built line for line in both the UI test base and the online test base. The friend-list screen for a player is built the same way in at least two online tests. This duplication makes the fixtures tedious to keep in sync when the setup changes. Each of these setups should exist in one place.

Right now the online test base builds the loading popup for the PopupFactory inline. It creates the LoadingPopupView prefab, adds an InstantiatePrefab, points it at a LoadingIcon prefab whose ActivityIndicatorViewController.Image is its own transform, sets LoadingIconPrefab, and assigns the result to factory.LoadingPopupPrefab. The UI test base does exactly the same steps. Likewise, two online tests each create a PlayVersusFriendViewController under alice.Root with an empty Input, an Indicator, FriendPrefab and a child RectTransform as ListTransform. If either setup changes, every copy has to change with it.

I'll put the popup builder as a static helper returning the GameObject in the UI test base, next to Prefab<T>. The online base already calls Prefab<T>, so it probably inherits from that base and can call the helper directly; that still needs confirming. I'll give the online base a per-player helper for the friend list that takes a Player and uses player.Root throughout, and both tests will call it with alice. A wrinkle: the new doc comments land right after existing summary comments for Indicator and Prefab, which leaves stacked summaries. That is cosmetic but worth tidying. Behaviour should not change, so the existing tests passing unchanged is the check, especially the friend-list count and the "Game already running" popup assertions.